The 销售业绩 (sales performance) statistics page only has test coverage for a retail sale. Nothing checks how a 批发单 (wholesale trade order) appears there. We want the page to list a wholesale order's saler together with the department that sent the goods. That way staff who sell from a warehouse, such as 王库管 shipping from 中心仓库, are credited under the right department.

The statistics-menu test seeds one retail order for 李营业员 at 一号门店. It then opens every page in the menu. On SalesPerformanceStatisticsPage it only checks that her row carries WorkId "0002". Nothing confirms that a trade order's SendDepartmentId becomes the Department shown for its saler. Retail orders and trade orders probably reach the statistics query by different paths, so a regression in the wholesale path would go unnoticed. I add a second order through TradeOrder_CreateOrder: B2001, SalerId 3, SendDepartmentId 2, one unit at 120, State 2. I assume State 2 is a state the statistics query counts, and I need to check that. If that state is filtered out, the row won't appear and the Focus lookup will fail rather than give a wrong answer.

The assertion focuses the row whose Saler is "王库管" and expects Department "中心仓库". I match on the saler name, the same way the existing check does, because row order in the grid isn't guaranteed. I also need to confirm that department 2 and user 3 in the fixture data really are 中心仓库 and 王库管. The existing WorkId check stays as it is, and the retail order must still be counted alongside the new one.